The form keeps the picked image's location in a public field called fileHandle, but it holds no handle at all. It is just the path string from the open-file dialog, and image() reopens that path each time it writes a .mif or .coe file. The name leads readers, and the tests that set the field directly, to expect an open stream or some resource that needs disposing. The field should get a name that says it is the image's file path. Behavior stays exactly as it is now: the same "choose an image first" guard and the same output.

Today the public string fileHandle is set in the picture-box double-click handler from op.FileName, once the file passes the image check and before its width and height are recorded. The "image" case of the generate switch tests whether it is null and shows "Double click the picture box to choose an image first!" if so. The Altera and Xilinx branches of image() each pass it to new FileStream(..., FileMode.Open, FileAccess.Read). Nothing ever treats it as a handle. The name is simply wrong, and because the field is public the wrong name leaks into callers.

I'll rename it to image_path. That matches the snake_case already used for nearby members such as image_width, image_height and file_name, and it says plainly what the string holds. I could instead turn it into a property or keep an open stream, but that would change the lifetime rules and the null guard. This is meant to be a pure rename. The XML doc comment on image() mentions this.fileHandle, so it needs updating too, or it will point to a member that no longer exists.

Since the field is public, every outside reference has to move as well. The test that assigns form.fileHandle to its odd and even fixture files before pressing OK must change to image_path. I still need to check the rest of the project, including any designer code, for other references. The compiler will flag any I miss. The existing test already covers what matters: with no path set, it shows the message and writes no image.mif. With a path set, it produces the same header and words for the .mif and the same trailing vector for the .coe, with both odd and even inputs. If those assertions pass unchanged, the rename has preserved behavior.